Rainpunk extractors have no end-to-end test. Nothing checks that an extractor can be placed only on a spring of the water it draws, that its construction finishes into a working extractor, or that an assigned worker fills the settlement's water tanks with the tank counter updating to match. A test that runs through the real UI flow is wanted so regressions in this feature get caught.

The suite already drives a real game with Run and reads state through the MB services. Extractors sit on springs in glades, so the test needs a glade that has a spring. It has to reach that glade, so I harvest one natural resource next to the glade's fields to open a path. Then I open the rainpunk category, choose the extractor button, and click 31,25 first. That spot is probably not a spring, so the click should place nothing. Then I click the spring field. Asserting that the only construction sits on the spring pins down the placement rule. It also implies that the earlier click placed nothing, since a second construction would make Single() fail.

After waiting, Extractors should hold exactly one entry on the same field, which shows construction finished into the right building type. Next I open its panel, assign a worker through the workers slot menu, and wait. The stored amount of Clearwater should then be above zero. The tankBar counter text should show that same stored value out of 50, so the UI and the storage agree. The settlement helper takes "UnlockRainpunk" so the category is available. Button indices and coordinates are brittle, but that matches the existing tests.